Three timing glitches in a run. After a continue refills the power, the "hurry up" sign stays on screen. A second of the run clock that gets cut short by a catch still counts toward time and difficulty. A quick restart from the result screen leaves the old run's clock ticking beside the new one, so power drains too fast. Each of these should behave correctly and be covered by tests.

In GameManager, PlayGame loops while the state isn't End. In Play, it yields a one-second WaitForSeconds and then always increments _Int_Time and calls DifLevelUp. So if a catch pauses the game during that wait, the second is still counted. InitGame starts a fresh PlayGame coroutine but never stops the previous one. Because RestartGame calls InitGame again on the same manager, a restart probably leaves two clocks running. The HurryUp sign is turned on around power 3, and as far as I can tell nothing turns it off when power goes back up.

My plan has three parts. First, re-check _State after the wait and skip the tick if it is no longer Play. Second, call StopAllCoroutines in InitGame before the new run starts. Keeping a handle to the coroutine would be narrower, but I need to check that nothing else on the manager relies on a running coroutine. Third, in PlayView.Update, hide _Go_HurryUp whenever power is above 3, which covers both continues and combos.

The tests should pin down several things. After a continue the sign is off, and it comes back once power falls to 3 again. With _Arr_DifLevelUpTime set to 3, a catch still leaves the display at LEVEL 0. After close, restart and a ring, 8.5 seconds costs exactly one power point.